The entry-control base class names its two property-writing helpers UpdateActivity1, an unclear name with a stray numeric suffix. Every activity entry panel calls it, so the odd name spreads through the UI code. They should carry a plain, meaningful name so the API reads clearly and is easier to maintain.

Both overloads in the base entry control are called UpdateActivity1. One takes a MemberDescriptor and a new value and sets it on currentActivity. The other takes an explicit component. Both cast the member to PropertyDescriptor, call SetValue, and set AutomationForm.FileIsModified. The suffix tells a reader nothing, and nothing in the class suggests a second variant that the "1" would set it apart from. So I am renaming both overloads to UpdateActivity. I am renaming rather than adding a forwarding alias, because an alias would keep the confusing name alive. The overloads still differ by parameter list, so overload resolution does not change.

Every caller has to change with it: the variable-loop, pivot-report, log, if/else, while, connection and set-variable panels, and probably others. The XML doc comments that mention UpdateActivity1 need the same update. I still need to check that no subclass already declares a member named UpdateActivity that would clash or hide the base method. The behaviour stays the same, so the real test is that the solution builds and editing a control still marks the file modified.